Asking for the measure points of a device by its id does not give the right list. It calls a node-based endpoint and misses the points that actually relate to that equipment. Callers that look up a device's measure points need the equipment-related set, still returned as an array.

Today GetListByDeviceAsync builds a MeasurePointsClient and calls GetMeasurePointsByNodeIdAsync with the device id. It then hands the response to CreateListFromResponse with MeasurePointInfoFlags.None. That treats the device id as a generic node id. The method promises the points tied to a device, so the node lookup is probably the wrong query. The client has GetEquipmentRelatedMeasurePointsAsync for exactly this case. I'll switch to that call and keep the public signature, including the Task<MeasurePoint[]> return type, so callers are not affected.

The equipment response likely has a different shape from the node response. For that reason I won't reuse CreateListFromResponse. I'll convert it through a helper built for equipment-related points and call ToArray on the result. It still needs checking whether that helper fills in the same info that the None flag gave before.

A test should check that a device with related points returns those points. It should also cover a device with no related points: does that give an empty array or an error? Other code may depend on the old node semantics and needs a look.